The tile-cutting code in testCut, and the similar sprite and tile code elsewhere, is cluttered with explicit casts such as (float) on ints, Vector2/Vector3 conversions and (bool) on objects. C# already performs these conversions implicitly. The noise makes the arithmetic hard to read and should go, with no change in behaviour.

In testCut the loop builds each sprite from a Rect whose x, y, pixelWidthperKomati and pixelHeightperKomati arguments are all cast to float. It places each GameObject at x and y times 1.02f, again with (float) casts. Int converts to float implicitly, and multiplying by a float literal already promotes the int. So these casts do nothing and can be dropped without changing any value.

The same pattern appears in testSpritePuzzle, PinaxCreation, Puzzle, TileSet, StartOptions and Manager, so I clean them up together. I have to be careful with the Vector2/Vector3 conversions. Where the target type already forces the conversion, the cast can go. I keep the (Vector2) cast inside Puzzle's equality checks, because without it the comparison would probably resolve differently and could change the result. Dropping the cast in TileSet's SetColliderScale still drops z through the implicit conversion, as its comment says. A check should confirm that tile positions and sprite rects are unchanged.